On the device, searching assets by a form's work order (for example "form.order contains WO-77") gives wrong results against the local Couchbase Lite database. The query joins assets to forms, but the results are read from the wrong document, and their ids do not match the assets. Filters applied to the joined forms, or after the join, are dropped, replaced or rejected outright. Null tests on transformed fields such as x.Type.Trim().ToLower() == null are not understood either. The search should return exactly the assets whose forms carry the order, each with its own id, as it does on the server.

Today the Couchbase Lite query builder always reads projected columns with Expression.Property(x).From("outer"). The comment says it plainly: joined documents only filter and never add columns. A LINQ Join whose result selector takes its members from the second, joined parameter therefore still reads them from the outer document. That document is the wrong one. An "id" column also becomes a plain property lookup rather than the document's Meta.ID, so the ids that come back do not belong to the documents being returned.

The join marking is also off. Each nested call under a Join is processed with isProcessingJoin set to methodInfo.Name == "Join". That marks the first, outer source as joined too, and a call nested one level deeper loses the flag again. Binary predicates overwrite Conditions or JoinConditions instead of ANDing into them, so a second Where silently replaces the first. A Where whose body is a method call throws "out side a Join operation" whenever it is not under a Join. Finally, the == null and != null rewrites accept only a MemberExpression on the left (and, for != null, the parameter itself). A call such as x.Type.Trim().ToLower() == null falls through to the generic path.

My plan starts with a result alias on QueryDetails that defaults to "outer". When a Join's member-init result selector has a MemberAssignment that reads from Parameters[1], I set it to "inner". Columns are then read from that alias, and "id" maps to Meta.ID.From(alias). I considered tracking an alias per column, which would handle selectors that mix both parameters. The searches here read one side only, so a single alias is enough for now. A mixed selector flips every column to inner, and I should keep that in mind.

The join flag becomes isProcessingJoin || (Join && argument is not Arguments[0]). That way only the joined source, down to its innermost call, is marked. I also move both predicate branches into one helper. It ANDs into JoinConditions using "inner" when under a join, and otherwise into Conditions. For Conditions the alias is "outer" unless OuterTableKey is set, in which case it is the result alias. The reason is that a Where that comes after the Join filters the join's result, and that result is read from whichever side the selector chose. This relies on the Join argument being processed before the outer Where's lambda, which the left-to-right argument walk should give me, though I want to confirm it. Routing method-call bodies through the same helper removes the exception for method-call predicates outside a join.

For the null rewrites, I accept a MethodCallExpression on the left as well and convert it with ConvertPredicateToCouchbaseLiteExpression instead of CreateCouchbaseLiteMemberExpression. I need to check that the general converter turns a bare member into the same property expression as before. Otherwise plain x.Prop == null queries would change meaning.

A test should seed three assets with forms of orders "WO-77", " wo-77 " and "WO-78". A work-order "contains WO-77" search should then return exactly the first two asset numbers, which pins down the join, the conditions on the joined side, and trimming and casing. It should also assert that the returned projections' ids equal those assets' ids, which pins the Meta.ID mapping from the joined alias. Existing non-join Finds must keep reading from "outer", which the default alias is meant to preserve.